The integer point and rectangle types used for visual element bounds and clip areas expose their coordinates only through unclear members: a point's X and Y are `vf` and `vg`, and a rectangle's corners are `vn` and `vo`. This makes bounding-box code, chart crosshair logic and clip-rectangle setup hard to read and easy to get wrong. The coordinates should be reachable by plain names (X, Y, TopLeft, BottomRight), and the behaviour must stay exactly the same.

In this file the bounds routine loops `IncludeSegmentBounds` over every point. It then writes the rounded `MinX`/`MinY` into `result.TopLeft.vf`/`vg` and the rounded `MaxX + 1.0`/`MaxY + 1.0` into `result.BottomRight.vf`/`vg`. The point accessor copies `Points.Points[index].vf` and `.vg` into a `Point2D`'s X and Y. The rectangle's corners already have readable names here, but the integer point type still uses `vf`/`vg`. Elsewhere the rectangle type itself is `cmpvisuhandler.Fe`, and its corners are `vn`/`vo`. I am renaming the members to X/Y and TopLeft/BottomRight, and the type to `VisuRectangle`, in one step across every user. That is better than adding aliases that sit next to the old names, because aliases would leave two spellings of the same field.

The arithmetic must not move. That means the same `REAL_TO_INT` casts, the +1.0 on the maximum, the +2 and −1 offsets in the crosshair code, and the `short` casts in clip-rect construction. Since this is a pure rename, the compiler should flag any missed use, but I still need to check every file that touches these fields, including the chart tooltip and both plot clip paths. A test should pin down the bounds result, for example that a maximum of 99.2 gives a far edge of 100.2 before conversion. It should also check that a clip rectangle built from corner (10.4, 20.6) with size (100, 50) still comes out as (10, 21) to (110, 71).